Opening a multiplayer match does not work yet. When the game receives its initial credentials, it ignores the message server addresses and the rival's card and avatar images. A multiplayer game needs these to exchange moves and to show both players.

Right now SetInitialCredentials parses the info string into jSONClass and uses it only to branch on gameType. Everything else in the payload is dropped. That includes the read and write message WebSocket URLs and the image URLs for the rival card and both avatars. The game type dispatch elsewhere is gaining a slide_multiplayer range, so this data has to be kept before that branch runs. I'll store the parsed object as readJSON. For writeJSON I'll parse the same string a second time, so I get an independent object: filling in outgoing data must not change the object I read from. I'll also keep both WebSocket URLs and start coroutines to load the rival card and both avatars.

The player's own card is already loaded through GameConfig's LoadPlayerCardTexture, so I pass null for it rather than loading it twice. A missing key casts to an empty string, not null, because the placeholder node's Value is empty. The texture loaders probably need a check that they skip empty URLs. A test should confirm that both URLs are stored, that writeJSON is a separate object from readJSON, and that the rival card URL is the one requested.